This source file no longer builds against the current project setup. Its calls that show the standard OK-only message box through LanguageAndUIStaticClass.Filtered_Gestione_MsgBox use named arguments the helper does not accept, and the file imports namespaces from assemblies that this build probably no longer references. The file should compile cleanly alongside the rest of the project. It must keep showing the same messages, 51, 1 and 10, in the same situations, and still stay quiet when the caller asks for silent operation.

The file shows its dialogs through LanguageAndUIStaticClass.Filtered_Gestione_MsgBox, passing ELVENOChartParentForm, MsgBoxStyle.OkOnly, a numeric message id and an optional string array of extra arguments. Every call uses named arguments: argprompt for the id and MessageBoxAdditionalArgs for the array. There are four such calls. Two show message 51 with a default (null) array. One shows message 1 and one shows message 10, and both pass the local MessageBoxAdditionalArgs. Each is wrapped in an `if (!silent)` check.

The build fails for two reasons. Named arguments bind by parameter name, so if the helper's parameters are now called something else, each call is a compile error even though the values and their order are right. The helper's signature needs a quick check, but the names it uses now are probably ID and Arg. The file also imports EasyPlot, ECTASAP2 with an alias for ECTASAP2If, MeasDataHandlers, StringLibrary and ECTASAP2Library. As far as I can tell, nothing in this file needs them. If those assemblies are no longer referenced, the imports alone stop the build.

I will rename the argument labels to ID and Arg and keep the named form. I could switch to positional arguments instead, but that would quietly depend on parameter order, and an optional parameter in between could take the array by mistake. Named arguments fail loudly if the signature changes again. I also want to touch as little as possible: the message ids, the owner form, the style, the silent guards, the Result values and the early returns all stay the same. For the imports, I will remove the ones this file does not use. I will not add stub types to keep them compiling.

Other files in the same build need matching fixes. These include renamed reader and writer methods, enum members and the MDF version property, a short cast on the input-box type argument, and the TDMS reader placed behind a conditional symbol. Tests should check that the file compiles, that non-silent paths show messages 51, 1 and 10 with the same extra arguments, that the argument array reaches the helper's Arg parameter, and that nothing is shown when silent is true.